The reduce dispatch in this grammar's parser sends each group of rule numbers to a helper with a short, meaningless name such as dvq, dyr or ecb. You cannot tell from a call which rules a helper covers or what grammar it builds, so checking that a case list matches its helper means opening every helper. Please give these helpers names that state their rule range or, where the grammar is clear, what they reduce. Parsing behaviour must stay exactly the same. The sibling grammar parsers should get the same treatment.

The big switch on yyruleno groups consecutive case labels and sends each group to a helper. Cases 10 to 19 go to dvq, 20 to 29 to dvr, and so on in tens up to 59. From 60 the groups become uneven: 60 to 65, 66 to 70, rule 71 alone (dvx), 72 to 75, 76 to 80, 81 to 89, 90 to 95, 96 to 99, 100 to 105 and 106 to 110. Later runs follow the same pattern, such as dys for 398 to 402 and dyz for 422 to 427, and the expression block from 763 to 857 is handled by ebz through eco. None of these names says anything. The comment above the 40s already warns that group boundaries follow the helpers' own case lists and cannot be worked out from a stride, and an opaque name makes that trap worse.

For the numeric groups I name each helper after the range it handles, such as ReduceRules10To19, ReduceRule71 and ReduceRules422To427. That puts the contract in the call itself. If a case label is moved into a different block, the name and the labels above it disagree where anyone can see it. I take the range from the helper's full case list, not from the nearest labels. The group that ends at 397, for example, starts at 391, so it becomes ReduceRules391To397. A name built from only the last few labels would be wrong. Where I know what the rules build, a descriptive name is more useful than a range: 763 to 764 become ReduceFuncCallAndGroupConcat, 765 to 769 ReduceDistinctAndOrderBy, 778 to 807 become the three ReduceCharsetNames helpers, and 834 to 857 split into unary, arithmetic, arithmetic-and-comparison and comparison-and-logical. I don't invent meanings for the lower numeric groups.

Argument lists stay exactly as they are. The helpers for 10 through 70 and for 778 to 807 take only lrvalue and yyruleno. From 71 on, most take Self first. This is purely a rename, so each call keeps its own parameter shape, and no call is merged or split. I also leave the existing comments and the odd space indentation on the 830 to 833 call alone, to keep the change easy to review.

The helper declarations have to be renamed along with the calls, wherever they live, probably in this class or its partial parts. Nothing else may still call the old names, and the compiler will catch any it misses. The MSSQL dispatcher gets the same scheme: its dfa chain of ascending upper bounds maps to names such as ReduceRules5To9, and its doc comment and the comment on the first helper's argument order need to mention the new names. Another dispatcher moves cph, cpl, crp and their neighbours to range names. The same range name can appear in several parser classes. Since they are separate classes, that is fine.

The risk is mostly clerical: a name whose range doesn't match its case list, or one helper renamed twice under different names. I check each new name against its block's first and last labels. The single-rule case at 71 gets the singular form on purpose.

A build proves the wiring is consistent. A behavioural test should parse statements that hit each renamed group, including function calls with GROUP_CONCAT and SEPARATOR, casts with charset names, unary and binary operators, and aliases. It should check that the resulting trees are unchanged, so a label accidentally moved to the wrong helper shows up as a different parse.